When a caller asks the group builder for a time vector along with the sampled values, the time entries are never written, so whatever the buffer already held comes back next to real samples. Each output sample needs a timestamp taken from the cycle it was read from, including the padding samples at the end. The vector sizing also needs correcting. The per-cycle sample count can exceed the space left in the output, and a cycle that has a DC component but no harmonic above it reserves one slot more than it fills. Both break downstream buffers.

Both group-building routines work the same way. They walk `cycleGroup`, resample each cycle into `sampledVector` of `numOfPoints` entries, and copy values into `arr` while `samplesInArrayCounter` advances. A trailing loop then keeps reading from `sampledVector` until `arr` holds `numOfPoints` entries. The methods already know about `isTimeVectorNeeded` and `timeInterval`, but neither loop ever assigns to `timeInterval`. A caller that asks for times gets a buffer that is probably all zeros or stale data.

I'll fill `timeInterval[samplesInArrayCounter]` at the same point where each value goes into `arr`, so the indices stay in step. The timestamp is the cycle's `StartTime` plus `currentCycleSample` times `Duration / numOfPoints`. That places a resampled point at its fraction of the cycle. I cast `Duration` to double before the division, so each offset keeps its fractional part until the final truncation. The result is truncated to long. The trailing fill loop has no loop index `i`, so it uses the last entry, `cycleGroup[cycleGroup.Count - 1]`. Its `currentCycleSample` carries on from the last cycle's position, so those times keep stepping forward inside that cycle. I add nothing when `isTimeVectorNeeded` is false, so that path behaves as it does now.

The vector-building method has two sizing problems. First, `numberOfSamplesInCycle` goes straight into `NumOfSamplesInCycle` and into the running total that sizes the vector buffers, with no upper bound. I clamp it to `numOfPoints - cyclesInGroup`. My reading is that this leaves room for the per-cycle slots accounted for elsewhere, but I still need to check how `cyclesInGroup` is used below before I rely on that. Second, when `IndexOfFirstHarmonicGraterThanDC` is -1 and `IndexOfDC` is not -1, the cycle has only DC and nothing above it. Today `sizeHarmAdd` is set to 1 in that case, which reserves a harmonic slot that nothing writes. Setting it to 0 fixes that. The else branch stays as it is.

Tests should check that, with the time vector requested, every timestamp lies inside its cycle's `StartTime` and `StartTime + Duration` and never decreases within a cycle. They should also check that the padded tail uses the last cycle's start time. A DC-only cycle should produce a buffer with no extra slot, and a cycle whose raw sample count exceeds the limit should be clamped without an index overrun.